The download window handles its web client inconsistently. Cancel, and the two failure paths, each cancel or dispose the client themselves, then call Dispose on the form, which cancels and disposes it again. Cleanup should happen in one place, so that cancelling or failing still stops the download without doubled teardown.

Today the form's Dispose(bool) override already stops the download when disposing is true: it calls client.CancelAsync(), and the client probably gets disposed there as well. Even so, cancel_Click calls client.CancelAsync() and client.Dispose() before calling Dispose(). The two catch blocks also call client.Dispose() before Dispose(). So the client is torn down twice, and calling CancelAsync on a client that was just disposed, within the form's own Dispose, is fragile. I need to check whether Dispose(bool) also disposes the client. If it does not, removing those calls would leak it, and I would need to add the disposal there.

The fix is to drop the client calls from the click handler and both catch blocks and let Dispose() do the whole teardown. I am not keeping them and guarding against double disposal, because one owner is simpler. The catch blocks still delete the partial file before Dispose(). I also update the comment so it notes that Cancel goes through this path too. A test should check that Cancel stops the download and closes the window without throwing, and that a failed download removes the partial file and disposes cleanly.